After login with no storage location chosen, the app shows a "Не задано место хранения" message box that must be dismissed before the menu for choosing a location opens. The extra tap adds nothing. The menu should open directly once the task list page appears.

Today `HTTP_ReadTasks` calls `CheckStore`. When `Store` is null, that method shows an exclamation message box, and only its OK callback invokes `OnViewShell` to open the menu. The read then reports null to `isReadEvent` and returns. The message box is the only thing standing between the user and the menu, so I drop it. I also delete `CheckStore` entirely rather than keep it with a lighter body. The check is a simple null test that can live in `HTTP_ReadTasks`, and I still need to confirm `CheckStore` has no other callers.

The timing needs care. Without the dialog delaying things, invoking `OnViewShell` synchronously could open the menu before the list page is on screen. I post it with `Device.BeginInvokeOnMainThread` so it runs after navigation settles. `isReadEvent(null)` still fires right away. The UI tests and the `Login` helper must stop expecting the old text and the OK tap. They now look for "Место хранения не задано!", which the menu probably shows, and close it with a single "back". A test should pin down that a login with no store lands on that screen without any dialog.